The connection dialog tells users that explicit login is not enabled even when the client's authentication options do allow explicit login. It tests the wrong authentication option. The message should only appear when explicit login really is not permitted, so users aren't wrongly blocked.

Today, when a connection attempt fails, this branch reads AllowLoginPrompt under the PI-SDK 1.0 key in HKEY_LOCAL_MACHINE, with "NOT-FOUND" as the default. The branch runs only when that value is missing and PIServers.AuthenticationOptions does not contain PIAuthenticationOption.ExplicitLogin. It then builds a message from DrawingHelper.ErrorMessage plus ERR_ExplicitLoginNotEnabled. The option that probably governs whether explicit logins are allowed is AllowExplicit, not ExplicitLogin. So the test against ExplicitLogin can be true even when explicit login is allowed, and the wrong message appears. That needs a look at the enum's definition.

I keep the registry half of the condition and the message as they are, and change only which option is tested. Rewriting the registry check or dropping the message would change behaviour that is working. I should search for other uses of ExplicitLogin that rely on the same assumption. A test should fix two cases when the registry value is absent: with AllowExplicit in the options the message is not shown, and without it the message is shown. It should also check that having the registry value present skips this branch either way.